After playing level one, going Home and pressing Play again should show level one's mission ("level 1 | target 5") until that level is completed. The second round probably shows a different or empty mission today. The Home-from-panel test should also cover the failed and paused screens.

In GamePlayManager, the level-one branch sets levelNo to 0 and the level text, but it stores neither Target nor Levels. The other branch copies Target into AnimalKills. On a fresh PlayerPrefs, a second round after Home probably takes that branch and reads values nobody wrote. The fix I prefer is to store animalsToKill as Target and LevelCount as Levels when level one starts. Later rounds then read level one's mission until it is completed. I am not special-casing the replay path, because that would leave the stored mission out of step with what is on screen. The test should run Home, Play and the waits a second time, and assert the same description as the first round. Tests that later set Levels and Target by hand must still win.

Jobs also needs to start with no scene loaded. Otherwise scripts from an earlier test could keep this state alive and hide the bug, so the constructor should clear Engine.scripts.

The Home test loops over LevelComplete, crash and levelDescriptionOK. To match the task, I am swapping crash and levelDescriptionOK for LevelFailed and Pause. Each should still show Loading, then an ad, then the menu.